The market watch tests reach the program's main window by spelling out the full `Global.Client_Application.My.MyProject.Forms.MDIMain` path every time they use it. This makes the tests noisy and hides what they mean: that they act on the program's own default main window, the one Sub Main runs and the market watch writes into. Some tests also keep a local `watch` variable they never use. The tests should read clearly, name that shared window once, and say why setting it to Nothing in cleanup is enough. Test behaviour must not change.

Today every place in the market watch tests that needs the main window writes out `Global.Client_Application.My.MyProject.Forms.MDIMain` in full. That happens in `Start`, which shows the window so its Load opens the market watch; in `StartShowsMarketWatchInsideMainWindow`, which checks that the watch's `MdiParent` is that window and that `SettingsMenu` is enabled; and in `CostSettingsComputeFromLtpIntoStatusBars`, which reads the status bars. `Dispose` sets the same path to Nothing with no word on why that is enough cleanup. The long path is correct but noisy. It also hides the one thing that matters: this is the default instance the program itself uses, so the tests and the market watch are looking at the same object.

I'll add a read-only property, `MainWindow`, with a comment saying it is the program's own MDIMain. It will return that default instance on each access rather than caching it. This is a real constraint. Dispose sets the default instance to Nothing, and the next read of My.Forms probably creates a fresh form. A field captured once could outlive a test and point at a disposed window. A getter always gives the live instance, so each test sees its own window. I'll keep `Dispose` as it is but add a short comment saying that setting it to Nothing disposes the window and its market watch.

`CostSettingsComputeFromLtpIntoStatusBars` and `AlertFromServerShowsOnce` both store the result of `Start()` in a `watch` variable and never read it. I'll call `Start()` on its own there. `Start` still returns `MainModule.MarketWatch` for the tests that need it. The cost-settings test keeps its local `main`, now taken from `MainWindow`, because the `Pump` lambda reads it repeatedly.

Nothing here should change behaviour. The same instance is used and the same assertions run. Success means the existing tests pass unchanged. In particular, the `Assert.Same` check between `MainWindow` and `watch.MdiParent` still holds, which confirms the property returns the very instance the market watch attaches to.